The product search screens and shared configuration routines create ODBC commands and readers through the Microsoft.Data.Odbc namespace. We want them on the standard System.Data.Odbc types so they line up with the project's shared connection and the framework's built-in ODBC provider. Product image loading in Productos_BUS_AT should keep working.

In Productos_BUS_AT the image loader builds a Microsoft.Data.Odbc.OdbcCommand against CONN. It binds prod_id as a positional ? parameter, appends vps_id by string concatenation, then reads the imagen column through a Microsoft.Data.Odbc.OdbcDataReader. The other search forms (Productos_BUS, CONF_PROD_BUS_ACTUALIZAR, Productos_ALQ_BUS_OBJ, BUSQUEDA_MASIVA, Productos_BUS_ENTIDADES) and the LIBRERIAS configuration routines also build Microsoft.Data.Odbc commands and readers, some of them against class_ConexionODBC.CONN. Those shared call sites are moving to System.Data.Odbc, and this file has to move with them. Leaving it behind would mix two ODBC stacks, and the command here probably would not even accept a connection object from the other namespace.

I'll only change the namespace qualifiers on the command, the parameter and the reader. The SQL text, the concatenated vps_id, the positional prod_id binding and the On Error Resume Next handling all stay as they are. That keeps behaviour identical. A test should confirm that selecting a product row still loads its image, and that a row with no image does not break the form.